Content files served through `ContentRedirection` sometimes resolve to the wrong local file when the application runs under a virtual directory. The file or folder name gets clipped. For non-Azure storage, the request path should map to exactly the path after the application root, so images are found reliably.

For non-Azure storage, the current code builds the local path by calling `TrimStart(contentUrl.ToCharArray())` on the request's `AbsolutePath`. It then swaps slashes for backslashes. `TrimStart` with a char array does not remove a prefix. It strips every leading character that appears anywhere in the set. Under an application root like "/idp/", a path such as "/idp/images/a.png" keeps losing characters past the root ("i" from "images"). The result is "mages\a.png". Even with a root of "/", extra leading slashes are swallowed. The Azure branch uses the raw `AbsolutePath` and is not affected.

I'll remove exactly `contentUrl.Length` characters with `Substring`. This cuts the root and nothing more. It assumes the request path always starts with `Url.Content("~/")`. That is probably true for requests routed to this action, but I should check the routing. A path shorter than the root would throw. The content type and extension logic stays as is. A test should request an image whose first path segment begins with a character from the app root and confirm the right file is returned.